Sorting or comparing values of the Binary and NullableBinary metadata types fails, because the comparer registered for them cannot order two non-null byte arrays. Binary columns need a stable, well-defined ordering like the other types have: nulls first, then by content byte by byte, with a shorter array before a longer one when it is a prefix.

The table mapping each MetadataType to a comparer uses Comparer<byte[]>.Default for both binary types. byte[] implements neither IComparable<byte[]> nor IComparable, so the default comparer probably falls back to the non-generic object comparison. That throws an ArgumentException as soon as it sees two distinct non-null arrays. It only succeeds for nulls or the same reference. So any sort over a binary column with real data breaks. I can't reuse StringComparer or any other existing entry, so I'll write a small private sealed comparer deriving from Comparer<byte[]> and register one instance for each binary type. It's stateless, so separate instances are fine.

For the ordering, null sorts before any array and two nulls are equal. Otherwise I compare element by element with byte.CompareTo up to the shorter length. If all of those bytes match, the length decides, so a prefix sorts first and two empty arrays are equal. Tests should cover equal contents held in different array instances, a first differing byte, a prefix against a longer array, empty arrays, and null on either side. They should also confirm that sorting a binary column no longer throws.